When a level run reaches its length and the win screen opens, the game still counts as started. That means player input and the per-frame level update keep running behind the win UI. Clearing a level should end the run cleanly.

UpdateLevelRun counts time each frame. Once the level's length is reached, it sets mLevelState to the win state, updates the tollgate task data, looks up bIsFirstPass and opens the level-win UI. It never tells GameController that the run is over. GameController's update runs mInputController.Update and, in Fuben mode, calls UpdateLevelRun again, as long as IsGameStarted is true and the game is neither paused nor dead. So input stays live under the win screen, and the level update keeps being entered. The state check near the top probably returns early, but that is fragile.

I'll clear GameController.SharedInstance.IsGameStarted right where the win state is set, before the task data is counted and the UI opens. That gates input and the level update at the same single place. Guarding each caller separately would spread the logic around.

A test should confirm that once the run is won, IsGameStarted is false and UpdateLevelRun is no longer driven on later frames.